The background and foreground cell size calculations in the panel's measure code carry explicit double casts that add nothing: the expressions already produce doubles. This clutter makes the intentional integer division harder to see. Simplify them without changing the computed sizes.

In the measure branch, `backgroundSize` divides `availableSize.Width * 0.65` by `(double)(base.Children.Count / this.ItemBackgroundRows)`. `foregroundSize` divides `availableSize.Width * 0.35` by `(double)ItemForegroundCount`. The left operand is already a double, so C# promotes the divisor anyway and the casts do nothing. On the background line they also mislead. The cast wraps a parenthesised integer division, which can look like an attempt to get fractional columns. The comment says plainly that the per-row count uses integer division (7 children over 2 rows gives 3). So I am dropping the casts rather than moving the cast inside, which would change the result.

The parentheses around `Children.Count / ItemBackgroundRows` have to stay so the integer quotient is taken first. `ItemForegroundCount` is probably an integer constant. Even if it is not, any integer or floating-point divisor gives the same double here. A test should pin down that sizes are unchanged, for example that 7 children over 2 rows still get a background width of 0.65W / 3.